When a card's name-frame sprite fails to load, the fallback to the default name image (ca_name_s_001012001) still requests the asset under the original card's key. The default image is therefore never found. The fallback should request the default image under its own matching key.

In SpriteLoader, when Context.LoadedSprite comes back null, the fallback switches AssetPath to "card_frame_name/s_card/ca_name_s_001012001". It then recomputes AssetHash with ResourceHandle.PackKeyLayoutD(27u, 8u, CardId, 6u, 3u), which is exactly the key from the first request. The path and hash now disagree: the hash still identifies the failed card, not the default image. The comment even says both requests carry the same key, so the retry most likely repeats the lookup that already failed, and the caller probably gets null.

I'll keep the same packing layout, with the same 27, 8, 6 and 3 fields, and only swap CardId for the default image's ID, 1012001u, which is the number in the path. The rest stays as it is: the fallback still passes Context.OnLoaded directly to the loader and does not update LoadedSprite. A test should force the first load to fail and check that the fallback request's hash equals PackKeyLayoutD(27, 8, 1012001, 6, 3) whatever the CardId.